The document abstraction in Editors still names WPF types. It takes a Window, returns a BitmapImage, and carries a mouse-button Selected event through ISelectable. Because of this, code that only needs documents drags in WPF and cannot load on Linux, where there is no WPF. The document contract should stop naming WPF types while keeping the same behaviour for the WPF editors.

AbstractDocument implements ISelectable only to expose an empty Selected event whose type is MouseButtonEventHandler. The add and remove bodies do nothing, so dropping the interface from both IDocument and AbstractDocument loses no behaviour. BrowseItem takes a Window, and getLogicalObjectIcon returns a BitmapImage. Both signatures tie every consumer of IDocument to WPF assemblies. I could move these members into a WPF-only interface. Typing them as object is simpler, though, and keeps a single contract. The interface docs can then say the object is really a WPF window or image.

Derived documents that override these members must change their signatures to object. Callers that pass a Window or read a BitmapImage still need a look. They probably need a cast, or can rely on implicit upcasting when they pass arguments in. Anything that subscribes to Selected on a document has to go, since the event no longer exists. A test should build and load a document type without touching WPF. It should also check that BrowseItem still returns its item unchanged and that getLogicalObjectIcon still returns null by default.